The comments in the HighSpeedBatchAnalyzer partial class and its sibling files carry a lot of stale history tags: version markers like "[v3.4 T1]", "[v9-B]", "[v10.2]", "[v3.6 PoC]", dated tags like "[2026-07-23]", ticket-style codes like "CS-06", and doc-section references such as "v57 NG-ORIENT §4.9". They no longer tell a reader anything useful, and some mislabel code that is now in production as "PoC". Strip these provenance markers so every comment just says what the field or helper does. Behaviour must not change at all.

Right now the analyzer declares many static tuning fields and small helpers: s_maskTopFrac, s_motionGate, s_kfRefine, DocV2, BG_OFFSETS, PreDownswingSkip, HsvWindowLimit, s_topIdx, s_preSkipped, the gray and HSV caches, s_passErr, s_impactBlurPx, and helpers such as HandMean, BuildLmJson and InvRot. Almost every one has a comment that starts with a bracketed tag naming the release or experiment that introduced it, and then a short description. The description is the useful part. The tag only records where the thing came from, and that history belongs in version control, not in the source.

The tags are also wrong in places. s_maskTopFrac, s_motionGate and s_kfRefine are still marked "[v3.6 PoC]", and HandMean is called a "v2 PoC 전용 헬퍼", even though these are ordinary configuration and helpers in the current pipeline. A reader could easily conclude they are throwaway experiment code and safe to delete. The mixed formats make it worse: some tags are versions, one is a phase number, two are dates, and one is CS-06 on s_impactBlurPx. None of them can be looked up from inside the code.

I'll edit only comment text and keep every declaration, initializer and signature exactly as it is. For each comment I drop the bracketed tag and keep the Korean or English explanation that follows it. Where a tag sits inside a sentence, I rewrite the sentence so it still reads naturally. For example, "v9 보정 단계" becomes "보정 단계". The FinishTrailShoulder note loses its "V2 v2-update §3+§4" prefix but keeps the reason the DocV2 early return exists. I also considered moving the history into XML doc remarks instead of deleting it, but that keeps the same noise in a different place, so I'm not doing it.

I have to be careful about which tokens are provenance and which carry meaning. Video identifiers such as V015, V066 and V095 are references to dataset samples backing a measurement, so they stay. The "v57" in front of V015 is a release tag and goes. Numeric facts like "1.54L vs true ~1.1L" and ">=0.16L" stay unchanged. The identifier DocV2 is a real public field, so only the tags around it are removed, never the name itself. The "[v9-A]" tag on BG_OFFSETS goes, but the note that offset 0 is deliberately left out stays.

The same cleanup applies in the sibling partial-class files. That covers the calibration-stage section header, the club-edge comments mentioning v57, the FinishTrailShoulder notes, and the doc "[036][§6.3], v1.1.1" references on the club-visibility extent summaries. Those summaries should still say the extent is data-driven, because that is the actual design point. Other partial files probably contain more tags of the same kind, and I should grep for patterns like "[v", "v57" and "§" to catch them.

No test can observe comments. The check is that the build output is identical, so existing analyzer tests must pass unchanged. A reviewer should confirm that every removed token was inside a comment and that no string literal or JSON key built by BuildLmJson was touched.